On the cancel screen of the cashier instrument ledger, the charge-approval check stops looking at the rows it was given. It checks each account against a dataset parsed from a separate XML string instead of the prepared approval rows. Overdue-charge matching is therefore done against the wrong data. The check should use the approval rows passed in.

In the charge loop of OM_CSHInstLdgr_can, DsRtnApp is set to DsAppr and then at once overwritten by objTdll.FnXMLToDS(strApp, ""). The loop after it builds a DataView filter from each row's AcctID, BrID and PrdID. The filter also takes OverDueAmt and OptnTypeID from the FnChrgRoutine result. So the rows walked are whatever strApp parses to, not the approval dataset the caller prepared. The DsAppr assignment is dead. I drop the second assignment so DsAppr is what gets iterated.

I could instead keep the parse and stop setting DsAppr. But the sibling OM_CSHInstLdgr has the same double assignment with strChrg, and it gets the same fix there: keep the prepared dataset. I keep the two screens consistent. Edge cases: if DsAppr has no tables, Tables(0) would fail. That needs a look at where DsAppr is filled. strApp may now be unused locally, which is probably harmless. A test should pin down that the overdue filter runs over DsAppr's rows, including when strApp is empty or differs.